In the hub's character overview, the image panel can give a recruit a custom portrait from the Images folder, but its reset button does nothing. Once a custom picture is set, the class's own picture cannot be restored. That button should work and be covered by a test.

Today the overview's image panel wires renameButton, imageButton and imageCloseButton. A file name from Images/ plus imageButton sets override_figureSprite and loads o_fig. Nothing is bound to resetImagesButton, so clicking it has no effect. Menu_CharacterOverview probably already has BTN_ResetCustomImages, so I bind that through Wiring.Click on the image panel rather than writing my own reset logic. I also update the comment on Overview so it lists the reset button next to the others.

The hub test already renames a recruit and gives it the "ace" portrait, then checks the 1024-wide o_fig. I extend that same flow, and rename it to match, instead of adding a separate test. After "send resetImagesButton OnPointerClick" returns empty output, the test should check that override_figureSprite is back to "" and o_fig is null. The dismiss steps then run on a recruit whose image was reset, which still needs to behave as before.